Logging calls across the mascot code pass the severity level in several different ways. This layer's animation code uses integer-style constants on the Logger class, while other files cast a LogLevel enum to int, pass LogLevel directly, or pass a separate LoggerEvent enum, and UI flow messages use an ad-hoc "MyUILogic" level. Call sites are therefore inconsistent, and the compiler cannot catch a wrong level. Every Logger.WriteLog call should name its severity through one shared, strongly typed set of log levels, while the existing messages and their arguments stay the same.

In this layer class, every Logger.WriteLog call passes its severity as a member of the Logger class: Logger.LogLevel_Info, Logger.LogLevel_Error or Logger.LogLevel_Debug. They appear in the AnimationFrameList setter, in the timer tick handler (the frozen check, the empty or missing frame list, and the outcome of TryGetNextAnimation), in the handler that takes a new emotion parameter (frozen, invalid parameter type, force update, and queueing a lower-level animation), and in the exception handlers. The message texts and format arguments are fine. The problem is only how the level is named.

The underlying cause is that severity has no single representation. Elsewhere, callers write (int)LogLevel.Error or LogLevel.Error, or use LoggerEvent.Error, and the UI code logs power-mode transitions with LogLevel.MyUILogic. A call with an int-flavoured level compiles with any number, and a reader cannot tell which of the parallel schemes is the authoritative one. I want every call site to pass a value of one enum, LogType, so the WriteLog signature enforces it.

I could keep the Logger.LogLevel_* constants and convert the other files to them. I am not doing that, because those constants are probably plain ints, which brings back the weak typing I want to remove. Adding an overload that accepts every old form would leave the inconsistency in place. Switching each call to LogType.INFO_LOG, LogType.ERROR_LOG, LogType.DEBUG_LOG or LogType.TRACE_LOG is mechanical and easy to review. The mapping is direct. Info becomes INFO_LOG, Error becomes ERROR_LOG and Debug becomes DEBUG_LOG. The UI-specific MyUILogic level becomes TRACE_LOG, since those power-suspend and resume messages are step-by-step flow tracing.

For edge cases, the message strings and placeholders stay exactly as they are, including the existing "sucess" spelling, so log-parsing habits are not disturbed. The catch block at the end of the emotion handler still calls Handle_PlayAnimationFrameTimer after logging, and the failed-next-animation path still stops the timer before logging. The force-update and queued-animation messages still dereference this.AnimationFrameList.Event_Parameter, so their behaviour does not change. I need to keep the severities faithful. The "Fail to get the next animation" message stays ERROR_LOG and "Get next animation sucess" stays INFO_LOG, because any filtering by level should see the same results as before.

Other files change in the same way. The sibling layer class with the identical timer logic, the main window's power-mode and error handlers, and the mini-game animation classes that used LogLevel or LoggerEvent all move to the new form. Logger.WriteLog itself needs to accept the new type. I still need to check whether the old constants and enums have any remaining users once the call sites are converted, and if none do, remove them so nobody reintroduces the old form. I also need to check how the logger turns the new values into its output level or text, so that the written log keeps the same severity labels and ordering.

A test should confirm that a WriteLog call with each of the new values reaches the sink with the expected severity, and that a minimum-level filter still suppresses DEBUG_LOG and TRACE_LOG when configured to. It should also confirm that format arguments are still substituted into the message. A build of the whole project is the main guard, because any leftover call that uses the old constants or casts will fail to compile once those overloads are gone.